Two parts of this screen depend on the exact length and layout of the form's Name. When switching views, clearViewLayout decides which Panel2 controls to dispose by building a type-name prefix from characters cut out of this.Name. The FAQ help page gets its state code the same way. If the form is renamed, or its name has a different length, the wrong controls get disposed or none at all, and the FAQ is built for the wrong state. The screen should clear its own page controls and the Louisiana GeneralForms controls, and show the Louisiana FAQ, whatever the form is called.

Right now clearViewLayout checks each control's type name against two prefixes. The first is "NorsaVo.ZentaNex.OLTST" plus two characters taken from this.Name at Length-7, followed by "PShip". The second is the same base plus the two characters at index 5, followed by "GeneralForms". LoadSTHelpInformation also passes this.Name.Substring(5,2) to BraneNo.buildFAQHtmlForBrowser. Every one of these depends on the form's Name staying in one exact shape. The pages that actually sit in Panel2 for this screen probably live under NorsaVo.ZentaNex.EvlaRel, so the PShip prefix may not match them at all.

I could compute the state code once from the Name and reuse it. That still keeps the fragile substring logic. This screen is Louisiana-specific, so I'd rather state what it means directly. The page check becomes a match on "NorsaVo.ZentaNex.EvlaRel." with the trailing dot, so a namespace that only shares the start of the name can't match. The shared forms check becomes "NorsaVo.ZentaNex.OLTSTLAGeneralForms". The FAQ call gets "LA" as a literal. The Dispose loop and the gblnIsReturnClosing handling stay as they are, and I'll update the summary comment so it no longer talks about index arithmetic.

One edge case: the EvlaRel prefix also matches any other EvlaRel type placed in Panel2. I need to check what else gets added there and make sure nothing that should survive a view switch is disposed. Any other this.Name.Substring uses elsewhere in the file probably need the same treatment, so that still needs a look. A test should put an EvlaRel page and an OLTSTLAGeneralForms control into Panel2, call clearViewLayout, and assert both are disposed while unrelated controls remain. It should also check that the FAQ builder receives "LA".